Several player-facing behaviours are wrong or untested. Pressing down while hanging from a ledge should drop the player back and down, not act like a climb. A single attack press while blocking should give exactly one jab, even when it connects, and never run on into a kick. When Oty is blocking, a fresh hit should restart its block before it counters, instead of the counter arriving on the old schedule. Asking for the theme song again after the music has stopped should start it playing. Each needs a job test so it stays fixed.

The job tests cover ledge grabbing only as far as climbing. After 30 steps the player hangs at (18, 2), the marker LedgeGeneration put at the block's corner, and holding "up" finishes the climb. Nothing checks what "down" does. The drop should step back and down, so I'll assert x near 17.625 and y below 1.7 after two steps. Then I need the player back on the ledge by jumping right and running, so the existing climb checks still hold. The block test has a gap too. A press of attack out of a block probably goes through the counter or combo path. The test should check that one press gives "Jab", that "Kick" never shows within 40 steps, and that the crate is gone. The RuleTests case with a null CounterAttack covers the same path from the rule side.

For Oty, the old assertion only waited up to 70 steps for "Counter" after the "Block" trigger. That passes whether or not a second hit resets the block timer. I'll run 30 steps, hurt Oty with a 10-damage AttackData, and then require no counter for 50 steps followed by one within 10. With the 45-step block that the test comment gives, this puts the counter after the reset rather than on the first schedule. The 250 player-loss check stays as it is.

For music, the sound test ends after a blocked hurt plays softer. I'll add a PlaySong call with the MusicTheme clip, the theme asked for again after a stop, and wait up to 60 steps for IsPlaying. The player controller, Oty's block logic, the attack controller and the music player probably need the actual fixes, and each test should fail without them.